The KNN pattern matcher leaks future information. At bar i, a neighbor whose pattern ends just before i can still carry an outcome measured over bars after i. Neighbors should only be ones whose full outcome window has closed by bar i, so that backtests and live signals stay honest.

At each bar i, FindKNearestNeighbors now gets currentBarIndex: i and a depth of historyDepth, or int.MaxValue when historyDepth is not positive. That keeps every neighbor's pattern end strictly before i. But each historical outcome is measured over the next lookahead bars. So a neighbor ending at i-1 has an outcome that depends on bars up to i-1+lookahead, and those are not known at bar i. The P8 guard handles the pattern but not the outcome window.

The fix I want is to pass the first bar whose outcome is still unknown, i - lookahead + 1, as the cutoff. Then every neighbor's lookahead window ends no later than bar i. I also take lookahead - 1 off historyDepth so the search keeps the same oldest boundary it had before. I should check that this is how FindKNearestNeighbors uses the depth argument relative to currentBarIndex. With lookahead = 1 nothing changes. For larger lookahead, the early bars get no neighbors more often, which the existing empty-neighbor handling should cover. A test should check that no chosen neighbor's index plus lookahead goes past i.